The helper that turns a digit into the character shown on screen (a digit normally, a letter in letter mode) has a name ending in a bare "_B", which says nothing about what it does. Next to the plain integer-to-string helper it is easy to confuse the two or pick the wrong one. It should get a name that clearly marks it as the display form. Behaviour must not change: button labels, tooltips, context-menu entries, candidate lists and status texts should look exactly as they do now in both digit and letter mode.

Int_ToString_B adds mOptiBuchstabe to the value. If the result is above 9, it returns the character at that value plus 55; otherwise it returns the number. Its doc comment describes this as the display offset for letter mode. It sits right next to Int_ToString, and the suffix "_B" does not say how the two differ. Everything a user reads goes through the "_B" variant: the digit button Text and tooltip in NR_BTN_DEF, and the "setzen" and "löschen" entries built in KONTEXT_DEF.

What is needed is a rename, not a change in logic. Int_ToString_Anzeige says it is the form for display, which is what separates it from Int_ToString. I could fold the two helpers into one with a flag, but I have not checked what Int_ToString is used for or what its callers expect. A rename keeps the offset and the conversion exactly as they are and carries no risk to output.

The method is called from several other files in namespace SudoGu, probably parts of the same partial class, so every call site has to move together or the build breaks. These include the check that compares a digit button's Text with the removed candidate to reset the cell colour to white, and the IndexOf search over moreCandidatesTextBox.Text. They also include the comma-joined candidate string and the sMK/sMW values for the status message. The colour-reset check matters most. It only works because the button label and the compared string come from the same function, so both must keep using the one renamed helper and must not be split between it and Int_ToString. I will also search for any remaining "Int_ToString_B" text, such as comments, to keep the code consistent.

A test should pin down that output is unchanged. With mOptiBuchstabe at 0, each value 1 to 9 gives the same string as before. In letter mode, the same values give the same characters as before. Beyond that, the project must compile with no leftover references. The digit buttons, their tooltips and the context-menu entries should show the same labels in both modes. Removing a candidate through the menu should still reset the highlight when the label matches.